Reading an actor from an xpGrid_Actors row is written out twice in CActor: once in the constructor that takes an actor ID, and again in the method that builds the full actor list. The two copies already map different sets of columns and can drift further apart. I want one shared mapping so both paths always fill an actor the same way.

Today the CActor(int) constructor selects only ActorName and ActorDes for the given ActorID. If a row comes back, it copies those two values. The list-building method selects all columns ordered by ActorID and sets actorId, actorName and actorDes on each new CActor inline. The same column-to-field mapping therefore lives in two places, and those places disagree about which columns they touch.

I'll add a private Load(DataRow) that sets all three fields and call it from both paths. For this to work, the constructor's query has to become select *, because Load also reads ActorID. In the constructor Load reassigns actorId, but the row's ActorID matches the value the constructor was given, so nothing changes. When no row matches, the constructor keeps the ID and leaves the name and description at their defaults, as before. CDBTableType gets the same treatment. A test should check that an actor loaded by ID and the same actor taken from the list have identical fields.